When a multipart stream carries several bodies back to back, only the first one is parsed correctly. Everything after it is garbled or lost. Every body in the stream should be split out and handled in order, because clients rely on receiving each pushed message.

The loop finds the end of a complete message at posOfFullMessageEnd. After processing it, the loop shifts the rest of the buffer down and shrinks buffer.Size. Right now the shift starts at posOfFullMessageEnd + _multipartBoundary2.Length, so it drops the message and also the boundary after it. The next pass expects a boundary at index 0, the start of the buffer. With that boundary gone, the next body is never recognised as a message start. This is why only the first body in a run comes through.

The fix is to cut at posOfFullMessageEnd only. The boundary stays at index 0, and the existing start detection works unchanged. The other option would be to teach the loop to handle a missing leading boundary. That would mean two code paths, where dropping one offset needs none.

Array.Copy and the Size decrement must use the same offset. I should check that posOfFullMessageEnd always makes progress, so the loop cannot spin when the boundary sits at 0. A test should push two or three bodies in one chunk, and again split across reads, and assert that each arrives intact.